In `CheckCurrentVersion`, the version-count query result is wrapped in a redundant `(object)` cast and an extra pair of parentheses before `ToInt32()` is called. This makes the expression hard to read. It should be simplified while the method keeps returning the same result.

Right now `CheckCurrentVersion` builds a COUNT query against DETNEW..PcCurrentVersion. It escapes single quotes in the string arguments, runs it through `new DbHelper().ExecuteScalar(...)` with a 120 timeout and text command type, casts the scalar to `object`, and calls `ToInt32()` on that. The outer parentheses exist only so the cast applies before the extension call. The cast does nothing if `ExecuteScalar` already returns `object`, and that is probably its return type. It only adds noise to an already long expression.

I'll drop the cast and its wrapping parentheses and call `ToInt32()` directly on the `ExecuteScalar` result. The query text, escaping, timeout and `cnt > 0` check stay as they are. One thing still needs a look: if `ExecuteScalar` returns a more specific type, `ToInt32()` must still resolve to the same extension method, or the conversion of null or DBNull could change. A test should confirm that a matching row yields true and no match yields false.